When a skill's cool time ends, its button can stay partly unfilled, and the effect that shows the skill can be used never lights up. The button should look fully ready, and the effect should show only while the unit still has HP and the skill is off cooldown.

Today, in the cooldown branch, the update method sets _button.fillAmount to 1 - value. In the other branch it hides _changeCoolTimeArrow and _changeCoolTimeGauge but leaves fillAmount alone. So the fill probably stays at whatever the last cooldown frame set, which may fall just short of 1. That same branch also always turns _enableChangeEffect off, and nothing here ever turns it on, so the ready cue never appears. I'll null-check _button, set fillAmount to 1, and drive _enableChangeEffect from _hpValue >= Mathf.Epsilon, so a dead unit's button doesn't look usable. The effect now has to be turned off explicitly in the cooldown branch, or it would stay lit after a skill is used.

A test should pin down a few things. Fill should read exactly 1 once the cooldown ends. The effect should toggle off, then on, across a cooldown, and stay off when _hpValue is zero. I still need to check where _hpValue is updated, so the effect reacts when HP drops to zero after the cooldown has ended.